The FB2 transmission-mode enumeration has been renamed to a new scheme of descriptive German names. The view-model's fallback to 4-FSK when deciding on the MVP operating release still uses the old enum member name, so it needs to follow the new naming so the view model builds and keeps the same fallback behavior.

When no lab mode is selected, the operating-release evaluation uses the first searchable mode. If that list is empty, it falls back to 4-FSK via Fb2UebertragungsModus.FourFsk. The Fb2UebertragungsModus members are being renamed across the board: 2-FSK robust becomes ZweiFskRobust, 32-MFSK becomes ZweiunddreissigMfsk, the OFDM variants get names, and 4-FSK is now VierFsk. Other partial files of MainWindowViewModel are being updated the same way. This one still points at FourFsk, which probably no longer exists.

The comment already promises 4-FSK as the last resort, so I keep that meaning and map directly to VierFsk. I don't switch it to the robust 2-FSK fallback used elsewhere, because that would change behavior. A test should check that, with no selected mode and an empty search list, the release check is evaluated with VierFsk.